When a user picks a list form that is already open as a tab, the existing window comes to the front. But the list keeps the rows it had when it was first loaded, so changes made meanwhile in another form, such as digitally signing a payment, do not appear. Choosing a list again should show its rows as they are now.

OpenTabForm looks for an open Request form with the same title. If it finds one, it disposes the new form, points form at the open one, calls Activate and returns. Under Mono, activating an MDI child this way does not raise its Activated event. So a list that reloads on Activated would never refresh when chosen from the menu again. The Show helper already works around Mono's MDI activation by calling into the window manager through CallWindowManager, so I can reuse that to invoke "RaiseActivated" on the reused form after Activate. RecordList then reloads its rows in an Activated handler. That is better than having OpenTabForm call some reload method on the form, because it keeps refresh the form's own business and also covers activation by clicking a tab.

CallWindowManager reads Mono's private window_manager field by reflection. On a runtime without that field, GetField returns null and the call would throw. I make both the field lookup and the manager null-tolerant, so on such a runtime the method does nothing and the runtime raises Activated itself. The doc comments for OpenTabForm and Show should say this. I should check that raising Activated on a form that is already active does not cause a double load that matters. A reload is probably harmless. A test should open the submit list, sign a payment in the Digital Sign list, then choose the submit list again. It should assert the same form instance comes back and that it now shows the signed row.